In the subcontractor invoice entry screen, a posted invoice, or one whose contract is annulled, is meant to be read-only, but the "give conformity" button comes back enabled whenever the invoice has lines. Users can therefore give conformity on invoices that should be locked. Separately, the delete path decides whether an invoice is posted by its number alone, while loading decides it by number, supplier and date. Two suppliers can share an invoice number, so deletion can be wrongly allowed or refused. Both checks should treat the same invoice the same way.

When CargarFactura loads an invoice, it first checks whether the invoice is locked, meaning FacturaContabilizada on number, supplier and date returns true, or G12Subco.Estado of the contract equals "Anulada". If so, it makes every grid row non-editable and switches conformity off. A later block then looks only at whether the grid has rows. With rows present it calls CalcularTotales and sets objZalvovexButtonDarConformidad.Enabled to true, which undoes the earlier lock. The existing comment already says the button ends up enabled again on a locked invoice that has lines.

I'll compute the locked condition once into a local, bBloqueada, and use it in both places. The row-count branch then sets the button to !bBloqueada. I could instead move the locking block below the row-count block, but then the order of these blocks would still decide the result, and the rule would stay hidden. The local also keeps FacturaContabilizada and Estado from being called a second time. CalcularTotales and the empty-grid branch stay as they are. With no rows the button is off whatever the lock state.

In the delete path, inside the IsUltimaFactura branch, the posted check calls SubCoFac.Contabilizado with the number textbox text and the main connection. I'll switch it to FacturaContabilizada(sFactura, lProveedor, dtFecha, conEmp) so it matches CargarFactura. This also moves the check from BBDDOrathor.GetConexionPrincipal() to conEmp. I should confirm that sFactura, lProveedor and dtFecha in that method match the invoice being deleted. I should also check whether anything else still relies on Contabilizado.

Tests should cover these cases. A posted invoice with lines has the button disabled. An annulled-contract invoice with lines has it disabled. An open invoice with lines has it enabled. Deleting is allowed when another supplier has a posted invoice with the same number.